Graph axis titles come out in the configured default language, even when a caller asks for the title in another language. Only the unit part follows the requested language. Both the sync and async title methods should return the whole title in the language asked for, so localized graphs read consistently.

The title methods take a `language` argument. The unit prefix text is already fetched with it, through `info.UnitPrefix.GetText(language)` or its async counterpart. The axis name itself, though, is looked up with `Configuration.DefaultLanguage`, and in the async path with `await Configuration.GetDefaultLanguageAsync()`. So a German request on a non-German default gets a title in the default language with a German unit. That is plainly an oversight. The fix is to pass `language` to `info.GetText` and `info.GetTextAsync`, the same way the unit already gets it. I don't need to keep any fallback to the default here, because the language-aware text lookup presumably handles missing translations itself.

Both variants need the same correction so they stay in step. A test should take the last axis of measurement 1's stream and ask for the title in German (language id 1). It should check that both `GetTitle` and `GetTitleAsync` start with "Schleifenimpedanz [".